Several quote coverage rules still count coverage rows that the user has removed (soft-deleted), so a deleted Bodily Injury row can satisfy a Property Damage requirement. Deleted rows should be ignored in every coverage check, so that quotes are validated against what is actually selected.

Each coverage rule looks up rows with FirstOrDefault on CoverageCodeId alone and treats a missing row or limit id 0 as no coverage. IsDeleted is never checked. A deleted 1001 row with a real limit therefore makes PropertyDamageRequiresBodilyInjury pass. A deleted 1006 or 1003 row can also start a check that should never run. Because FirstOrDefault takes the first match, a deleted row placed before a live one with the same code could also hide the live one. The simplest fix is to add !cov.IsDeleted to every lookup, on both the triggering side and the required side. That keeps each rule in its current shape, instead of filtering the collection once in some shared place that I would still need to find.

The test should make v2's Bodily Injury row deleted but keep a limit, with Property Damage live and a deleted 1006 row. It then expects exactly the v1 comprehensive failure plus "Property Damage Coverage Requires Bodily Injury Coverage|Vehicle|v2". That checks that the deleted BI row no longer satisfies the rule, and that the deleted 1006 row does not set off the physical-damage rules. The deleted vehicle with a live 1003 row should still produce nothing. That is probably handled by vehicle-level filtering elsewhere, which I should confirm.